The ISDOC warnings raised while planning PDF post-processing (NRP042 and NRP037) each hard-code the path "$.meta.document.isdoc" as a literal. If the template location ever moves or is spelled differently elsewhere, these diagnostics silently drift from the rest of the ISDOC handling. The path should come from one shared source.

In PdfPostProcessingPlanner, three diagnostics point at the ISDOC template section: the NRP042 warning when the template has no meta.document.isdoc section, the NRP037 warning when the target is PDF/A-2b (which disallows attachments), and the NRP042 warning when a render-option attachment already takes precedence. Each repeats the string "$.meta.document.isdoc" inline. The builder that assembles the ISDOC document probably knows this path already, so I want the planner to refer to IsdocTemplateBuilder.Path instead of repeating the text. The message texts and codes stay as they are.

I still need to check that IsdocTemplateBuilder exposes Path with exactly the same value, so the reported paths don't change. Other places that emit ISDOC diagnostics probably deserve the same treatment, and they need a look. A test should check that all three warnings report the path "$.meta.document.isdoc" together with their codes.